Working on the selected prongs can go out of range or act on the wrong prong. This happens when some prongs have no mesh, or when a selected index is past the end of the lists. Bad indices should be skipped, and each index should refer to the same prong in every per-prong list.

The guard in the loop over selectedIndices chains `Count < index` tests with `&&`. So it only skips an index when it is out of bounds for all three lists and also negative. That can never happen, so in practice nothing gets skipped. The bounds test is off by one as well: an index equal to Count goes through. I'll switch to `<=` and join the tests with `||`, so the loop skips an index if any of prongs, prongMeshes or prongBoxes is too short, or if the index is negative.

The deeper cause is in the list-building code. prongMeshes and prongBoxes only get an entry when a prong actually has a mesh, but prongs keeps every prong. After that, the indices no longer line up. After the loop, if the counts differ, I'll remove from prongs every entry whose Brep() is null. That assumes a null Brep() means exactly the prongs that got no mesh. I still need to check that assumption against how ProngMesh is produced. A test should cover a prong without a mesh: the list counts should match and each index should map to the right prong. It should also check that indices equal to Count, and negative ones, are skipped.